Batch-loading a card with a log level groups rows wrongly. When two consecutive parts or processes share the same order number, the later one is attached to the previous process's log group. A part with no process and no operation link fails instead of loading. Each process needs its own groups, and parts without a process must still load.

The batch loader creates a new log link row only when OrderNoL differs from lastOrderNoL. When the part or process changes but the order number stays the same, no new link row is made. The new rows then hang under the previous process's group. I will also start a new group when lastPartID differs from OldPartID or lasetProcessID differs from OldProcessID. I still need to check that those "last" values are updated wherever lastOrderNoL is. The link's OBJ_ID comes from oLinkOBJID, which is null for a part that has no operation link, so calling ToString on it fails before int.Parse is reached. In that case I will allocate an id with ProcessData.NewOBJID(), the same way roleB_id already gets one.

There are two related checks in the later loading code. The roleA_id value read from a DataRow is never null; a missing value is DBNull.Value. So the null check lets an empty cell reach int.Parse, and it should compare against DBNull.Value, as the other file now does. The productName check has the same problem: an empty name currently still produces a ProcessName of the form "_" plus RegulationsName, so it should test for "". A test should batch-load several parts, one of them without a process, and assert the log row count. It should also assert that each operation shares ParentObjID with its own log row.